The update check compares the installed app version with the version string the server returns, and it gets the order wrong once version parts have different digit counts. For example, "1.2.10" against "1.3.0" gives the wrong result. Versions should be compared part by part, so that "1.2.10" counts as newer than "1.2.9". Missing trailing parts should count as zero. This way the "latest version" notice is shown only when it is accurate.

Right now SendRequest strips the dots from both Application.version and banBenHao and turns each result into a single integer. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the older version looks larger. Whenever o >= i holds, the latest-version text is written into neiRongText. Any string whose parts differ in width can land in the wrong branch. Padding each part to a fixed width would patch this, but it breaks as soon as a part goes past that width. Parsing each dot-separated part as its own integer is simpler and correct.

I'll add a static helper, BiJiaoBanBen, that splits both strings on '.'. It walks up to the longer length, treats a missing part as 0, and returns the CompareTo of the first pair that differs, or 0 if none do. That makes "1.2" equal to "1.2.0". The call site becomes c >= 0, so the branch still runs when the installed version is equal to or newer than the server's. A non-numeric part still makes Convert.ToInt32 throw, same as today, and I'll say so in the comment. Math.Max needs System, which the file probably already imports for Convert; worth checking. Tests should cover 1.2.10 vs 1.2.9, 1.2.10 vs 1.3.0, 1.2 vs 1.2.0, and equal versions.